Make MultiPromoConfig's Loaded flag derive from whether a valid multi-promo was found, not from a separately stored value that can drift. Stop borrowing CrossPromoConfig's JSON options, so the two configs no longer depend on each other. Keep the outcome unchanged: Loaded is true exactly when a promo is active now.

Today Loaded has a private setter. It is assigned once, at the end of the load coroutine, as ValidMultiPromo != null, so the two properties carry the same information and could fall out of step if ValidMultiPromo were ever set elsewhere. I will make Loaded a computed getter over ValidMultiPromo. Deserialization currently uses CrossPromoConfig.JsonOptions, which is an odd cross-dependency. That field is going away, and the options move to a shared Util.JsonOptions that the sale, store and mod loaders also use. I will point this file at it. While here, I will collapse the Instance getter into a null-coalescing assignment.

On an early yield break, for example a failed download, ValidMultiPromo stays at its prior value and Loaded follows it. It still needs a look whether Util.JsonOptions keeps IncludeFields, case-insensitive names and string enums, since MultiPromo may rely on them. A test should load a config with a current promo and one with only expired promos, and assert that Loaded matches ValidMultiPromo != null in both cases.